The level screen script, along with the coin-loading code in the main screen script, uses throwaway variable names that hide what the values mean. These include `number` for the saved coin count, `tempint` for the saved count of completed levels, and `value` for the level index in the star-rendering loops. Reading the loading and star-display code means tracing each variable back to its source. The names should say what they hold so the code is easier to follow and safer to change. Behaviour must stay exactly the same: coin loading, completed-level loading and star opacity should all work as they do now.

Right now the coin-loading block reads "CoinValue" through `PlayerPrefsX.GetInt` into a local called `number`. It then copies that into `MainScreenScript.CoinValueInt` and updates both coin text fields. The completed-level load writes into a field named `tempint` and copies it into `LevelCompleteInt` when `GetInt` returns true. The star code loops an index called `value` from 0 to below 200, or from `LevelCompleteInt` in `WaitAndGetData`. It uses that index for both `starsystemcall.AllData.MainClass[...]` and `Levels[...]`. None of these names tell the reader what they are. `value` is the worst case, because it looks like it holds a star count or colour and not a level index.

The fix is a pure rename. I'm choosing names that describe the data: `savedCoins` for the coin local, `savedLevelCompleted` for the completed-level field, and `level` for the loop index. The same coin-loading pattern, with the same `number` local, appears in `MainScreenScript`, so I'll rename it there too. That keeps the two copies matching. Pulling the duplicated coin load into a shared helper is tempting, but it changes structure, and this work is meant to change only names. That can come later.

`tempint` is a class field declared alongside `temp`, not a local, so renaming it touches the declaration as well as the `out` argument and the assignment. I'm leaving `temp` alone. I haven't traced what it holds, and renaming it without knowing would just trade one vague name for another. I also need to confirm that nothing else in the project refers to `tempint` by name. It's probably private by default, but the other uses inside this script still need a look so none is missed. Inside the star loops, the inner index `i` already reads fine for a star position from 0 to 2, and it doesn't clash with `level`, so it stays. The loop bounds, the 0.5-second `Invoke("WaitAndGetData", ...)`, and the colour values all stay the same.

The main risk is a partial rename. If any old name is left behind, the compiler will reject it. The exception is a leftover that happens to match some other field name, so I'll check that the old names have no other meaning nearby. Serialized inspector data isn't affected, because none of these are public serialized fields.

For verification, the script should compile, and coin loading should still fill both text fields from "CoinValue". The saved completed-level count should still drive `LevelCompleteInt`. Star opacity should still match `BestStars` for each level, and every level from `LevelCompleteInt` onward should still have all three stars transparent after the delayed call.